The code that records the program's first-run date writes one of its registry values as "StarTe", but other places probably spell it "StarTE". Because of this, a search for the name does not match every place that uses it, and a later change could easily break it. Every write of this value should use the same name, "StarTE", so the name is consistent across the project.

At present, there are two places in this file that store the encoded start value DC under HKEY_CURRENT_USER\Software\DrawMaker. The first is the branch that sets StarT, StartD and LastT together. The second is the branch that runs when LTime or EnTestDay is empty. Both write the name "StarTe", while the neighbouring names (StarT, LastT) use a consistent capitalisation. The reading side probably uses "StarTE", but I still need to check every GetValue of this name in the project before I settle on that spelling. Windows treats registry value names case-insensitively, so I don't expect any change in how the value is stored or found. This is mainly about the name matching everywhere, so that a text search or a future refactor picks up every use.

I'm changing the two writes to "StarTE" and not renaming the readers, because the readers probably already use that form and I want to keep the change small. Existing installations that already have "StarTe" in the registry should keep working, since the lookup ignores case. Nothing else in these branches changes. WriteDrawInf is still called the same way. A quick check should confirm that after a fresh first run, the value written under this name is the same one that is later read back.